The view-plugin page classes are cluttered. Override signatures spell out the full namespace of the FLUX component tile type, and many files carry using directives they no longer need. I want this cleaned up so the pages read clearly, with no change in behavior.

In this page class, Update and CreateViewModel take a parameter typed with the fully qualified Tizen.TV.FLUX.Component.Tile. The other page classes do the same. The namespace is probably already imported at the top of these files, so the short name Tile should resolve to the same type. The overrides would then still match the base signatures. The comments about ordering stay as they are: the root is reset after the base update, and the view model is assigned before the base call.

The risk is ambiguity, because a separate Tizen.TV.Service.ViewPlugin.Data.Tile also exists. One sibling file aliases Tile to that type, and the alias is being removed there. I still need to check that no file using the short name imports both namespaces. Elsewhere I am dropping unused usings. NList also has to be imported with using static, probably because it is a type rather than a namespace. The check is simply that the project builds and each override still binds to the same base method.